Names generated for uploaded files come only from the current date and time, down to the second. Two uploads in the same second get the same name, so one can overwrite the other. Names should stay time-based but be unique for every upload.

Right now the name builder formats year, month and day from DateTime.Today, then hour, minute and second from DateTime.Now. Each property access reads the clock again, so if the call spans midnight the date and time parts can disagree. The bigger problem is resolution: the name only goes down to the second. Concurrent uploads, or two uploads in quick succession, give identical names, and the later file probably overwrites the earlier one.

I'll read DateTime.Now once into a local and take all six parts from it. That keeps the parts consistent. Then I'll append Guid.NewGuid().ToString("N"), which is 32 hex characters with no dashes, so the name stays safe for file names. I prefer this to adding milliseconds or a counter because a GUID also holds across threads and server processes with no shared state.

The name gets longer. Any caller that parses it back or expects a fixed 14-character name needs a look. A test should check that two calls in the same second return different names and that each name still starts with the correct timestamp.